The DVTop2018 model-building code wraps two geometry calls in long, fully qualified casts: the drainout cylinder and the manipulation-space cuboid are each cast to Geometry<Vector3> before Transform is called. These casts add nothing and make the code hard to read and maintain. The same kind of clutter is being cleaned up across the product code. The goal is plain, idiomatic calls that behave exactly as they do today.

Right now the drainout cylinder gets translated upward by half of _condensationDrainoutHeight, and the manipulation cuboid gets translated along X by -(width + h3mk5) / 2. Each call goes through an explicit cast of the variable to LorsaRa.Math.LinearAlgebra.Geometry.Geometry<LorsaRa.Math.LinearAlgebra.Vector3>. Both variables already have concrete types, Cylinder and Cuboid, and these probably derive from that geometry base. If so, calling Transform directly on the variable resolves to the same method and the upcast does nothing. I'll drop the cast and keep the matrices and arguments exactly as they are. The same cleanup is happening elsewhere: a redundant cast on product.Name, a cast on a base-constructor argument, and a (double) on a literal.

The one edge case is method hiding or overloading. If Cylinder or Cuboid declared its own Transform taking a MatrixD3, or hid the base member with new, removing the cast could change which method gets called. I still need to check that in LorsaRa's geometry types before relying on it. If there is no such member, the compiler binds to the same method, and the build confirms the code still compiles. A test should fix the resulting node geometry: the drainout node's bounding box and the manipulation-space cuboid's position should be identical before and after the cleanup.